Removing the free combo 0 from the inventory currently refunds a full combo price. A player can add it for nothing and remove it again to gain coins without limit. A removal should return only what adding charged, which is nothing for combo 0.

In InventoryItem's removal path, the code reads the current coins, always adds gameConstants.CombosPrice, and writes the result back through updateCoins. The add flow in ComboSelectionMenuManager only checks funds when comboNumber > 0, and its charge is probably guarded the same way. So combo 0 goes in free but comes out as a paid refund. The smallest fix that keeps add and remove symmetric is to gate the refund on comboNumber > 0, the same condition the add path uses. I'll leave the rest of the removal flow untouched, including the RemovedCombo callback.

Alongside this, updateCoins should refresh a live HeaderMenuListener so the label tracks the balance. The insufficient-funds branch should also set neededCoins so its dialog shows the shortfall. Tests should cover several things. Removing and re-adding combo 0 leaves the coins at 100. Removing combo 1 gives 200, and the header label reads "200". The dialog's label shows the needed amount.